Child dialogs and windows each hard-code the same 55-pixel offset from their owner when they open. We want that cascade distance defined in one shared place, so it can be tuned consistently across every form without hunting down scattered literal numbers.

Right now F_MovementCards_Load places the form at the owner's location plus 55 on both axes. The same literal 55 is repeated in many other load handlers, including F_PlayerDetails, F_PlayerFilter, F_EditResult, F_ManageEvent and the message dialogs. The cascading forms multiply it by a count of events or sections. F_EditStatus adds a further 50 on top. Changing the spacing means editing every copy and hoping none is missed.

I'll add a single WndOffset value to S_Globals and use it in place of each 55. A centred helper that sets Location could also work. But the callers differ in their anchors: Owner, Application.OpenForms["F_Main"] or ThisSection.Event.EventForm. They also differ in how they scale the offset, so one shared number is the simplest change. The extra 50 in F_EditStatus and the (count + 1) multipliers stay as they are. A check should confirm that WndOffset is 55, so each form still opens where it does today. The comments that mention 55 or 105 pixels stay accurate only while that holds.